Several UI tests reload user settings from disk to check what a form saved. That reload also wipes the server address and database connection the test run sets only in memory, so later steps and tests can reach the wrong backend. The NSF feedback test enters a fixed customer name, so rows left by earlier runs can make its search and text checks match the wrong entry. The member list's feedback button and the member roster print preview have no tests at all. I want settings reloads that keep the run's backend, NSF checks that hold across repeated runs, and coverage for those two screens.

Today the area-code filter test and the font/colour setup test call Settings.Default.Reload() after pressing Save or Set Default, so they can check what was written to disk. Reload throws away every in-memory value, including "Gold_Ticket_GoldTicket_WS_soapserver" and "GoldTicketConnectionString". The test run probably sets those only in memory and never saves them. After a reload, the rest of that test and any test after it in the same process would talk to whatever address and database the saved settings hold, not the ones the run chose.

I'll add a small static Reload helper to the test class. It captures both values, calls Settings.Default.Reload(), and writes them back. One option is to save the run's address and connection string to disk so a reload keeps them, but that would overwrite real user settings. Another is to have each test reapply them from the fixture, but that spreads the same fix across every call site. Keeping the fix in one helper means each reload site changes by one call, and the saved values under test, such as TypeCode and the font and colour settings, are still read back from disk as before. All three current reload sites switch to it.

In the NSF feedback test, the name typed into txtToCode is always "Walt Ruiz". If NSF rows from earlier runs remain, searching by member name and checking the displayed "To" line can land on an older record that still passes the check. I'll build the name from "Walt Ruiz" plus the first eight characters of a fresh GUID and use it in the edit form, the end-arrow assertion, the search form's txtMemCode and the final assertion. In that final check I'll follow the name with a space, so the assertion covers the whole name and not a match that only shares its start.

The member list needs a test. After rebuildMembers and rebuildFeedBackNSF, showMemberList("ABC") should show the codes ABC, DEF, GHI, NET01, OLD and XYZ in dgMembers, with ABC as the current row. Pressing btnFeedback on ABC should open the feedback form, whose txtFeedback contains "From : GHI", "To   : ABC" and "part as described". Moving the current cell to NET01 and pressing the button again should raise exactly one alert, offering to add feedback for [ NET01 ]. Answering Yes should open the add form with txtToCode prefilled as NET01. The test should also dispose the feedback form it captured so it does not leak into later tests.

The roster also needs a test. On frmPrint, btnPriview should open a preview titled "Print Member Roster". Its reportViewer1 holds a grid named reportGrid, and the "code" column of that grid should list the same six codes after rebuildMembers. Both new tests read a grid column into a string array, so I'll add a Codes helper next to Items that takes a DataGridView and a column name. It calls ToString on each cell, so it assumes no null cells, which holds for code columns.

Ordering is the main edge case. The modal forms and the Yes reply have to be queued in the order the screens actually open them: feedback form, alert, then add form. Any form captured inside a callback has to be disposed afterwards. I still need to check that the shared "app" collection fixture sets the backend in memory the way the Reload helper assumes.